Some local names in the Windows Firewall check read wrongly. The list that gathers each profile's enabled flag is called "active profiles", yet it records the flag of every profile, active or not. That list feeds the all-profiles-off verdict. A reader can easily assume the verdict looks only at active profiles.

In the firewall log freshness test, a local just repeats the scan start time under another name. I want names that say what the values hold, with no change in behaviour. This matches similar renames in neighbouring diagnostics.

The firewall-policy step builds a list of booleans in two places. The first is from parsed profile fields, where fields[2] gives the enabled flag and fields[3] the active flag. The second is the registry fallback, where rp.Enabled is added for each profile read. The comment next to the first source says it plainly: every profile's flag is recorded whether or not it is active, and the list later feeds the all-profiles-off test. The variable is named activeProfiles anyway. Anyone reading the else-if that calls MilelixScanFacts.AllProfilesOff would think only active profiles are tested. That mismatch is the whole problem. The code works, but its name points the next maintainer at the wrong mental model.

I could instead make the name true by adding only active profiles. That would change the verdict. An enabled profile that is not currently active would no longer stop the "all off" finding. I don't want a behaviour change hidden inside a cleanup, so I rename the list to profilesEnabled. That describes exactly what both sources push into it. The separate isActiveProfile check still governs the outbound-block decision for parsed profiles, and I leave it untouched.

In the log reader, lowerBound is assigned from since and used only in the freshness expression. It adds an indirection without meaning. Meanwhile upperBound carries real logic: DateTime.Now plus three minutes, explained by its comment. I keep upperBound and compare directly against since. The test stays the same. A row counts as fresh if either its local reading or its UTC-as-local reading falls at or after since and at or before upperBound. The inclusive comparisons and both interpretations must survive unchanged.

This pairs with the same kind of tidying elsewhere. In the reach code, the log line list is now logLines rather than tableIds, and the Endpoints parameter follows. In the portable-leftover check, installed becomes leftover. The rejection flag alias is inlined to registrationScan.Rejected, and linesLower becomes lines since the text is never lowered. Fully qualified Regex and ProcessStartInfo names are shortened where the namespace is already imported. Each rename has to be applied to every use in its scope, or the build breaks. The compiler will catch any missed reference, since the old names disappear.

Because nothing observable should change, tests should confirm equivalence rather than new behaviour. Two cases are worth pinning. The first: an enabled profile that is not active still keeps the all-profiles-off finding from firing, which guards the meaning the new name documents. The second: log rows stamped exactly at since, or exactly at now plus three minutes, are accepted, and rows just outside either bound are skipped.